The Xamarin binding for the Prisavio client still exposes a `RequestCode` property on the `IRequest` interface and its invoker. The bound Java library probably no longer offers `getRequestCode` on `io.prisavio.client.Request`. The binding should match the Java API, so callers cannot reach a method that fails at runtime.

Today `IRequest` declares a `RequestCode` getter registered against `getRequestCode` with the `()Ljava/lang/Long;` signature. `IRequestInvoker` implements it by lazily looking up the method ID on `class_ref` and wrapping the returned handle as a `Java.Lang.Long`. If the Java class no longer has that method, `GetMethodID` fails the first time the property is read. I am removing the declaration and the invoker implementation together, because leaving either one alone breaks the build or keeps an unreachable member. `Id` stays as it is.

This is part of a wider trim of the binding. `IPos` and `IPrivilege` are losing their invokers, and the output type in the client now maps only transactions and failures. Code that reads `RequestCode` will stop compiling, so I need to search the project and any samples for it. Any hand-written partial class that touches `id_getRequestCode` needs checking too. A test should confirm that `IRequest` no longer has a `RequestCode` member and that `Id` on an invoker still resolves and returns the Java value.